The mission manager has two names that don't match what they hold. The list that `MissionType.Multiplier` missions are filed into is called `powerupMission`, which makes it look as if power-up missions exist. The array of indices that gets shuffled to choose mission types is called `missionCount`, which reads like a number rather than a set of type indices. Both names mislead anyone reading or extending mission selection. Please rename them to match what they hold, with no change in behaviour.

Right now the manager keeps one list of `DataMission` per mission type. The list for `MissionType.Multiplier` is named `powerupMission`. Two places tie it to that type. The dictionary setup maps `MissionType.Multiplier` to it, and the switch that sorts loaded data appends to it in the `MissionType.Multiplier` case. Separately, `missionCount` holds the indices 0 through 5. `ShuffleInt` is applied to it when `dailyMission.Count <= 0`, and the loop up to `maxMission` then draws types from the result. Its own doc comment already calls it the indices that get shuffled, so only the name is wrong.

I'll rename the list to `multiplierMission` so it lines up with its enum value and its siblings (`orbsMission`, `jumpMission`, and so on). I'll rename the array to `missionTypeIndices`. I considered adding a real power-up type instead, but nothing here calls for one, and this is purely a naming fix. The array contents, the shuffle-in-place behaviour and the dictionary keys all stay the same.

Both fields are private by default, so other classes can't reference them. Still, I should search for any reflection or serialized-field use, and I'll check that other files changing alongside this use the new names consistently. There is no behaviour to test beyond making sure it compiles. A quick check should confirm that loading a `Multiplier` mission still makes it show up under `MissionType.Multiplier` in `missionDictionary`.